In the health-gate fallback of the main window view model, the loop variable is called `enabledStep`, but the loop walks every step, including disabled ones, and skips those separately. The name misleads readers. It should say what the variable actually holds: a step before the selected one.

The fallback walks `HealthGateSteps` in order and stops at `selectedStep` by reference equality. It skips steps whose `IsEnabled` is false. For each step it keeps, it removes rows from the back of `rows` when `IsInsideHealthGate(_lastSampleTable, row, step)` is false. The variable is named `enabledStep`, yet it is bound to every step, disabled ones included, until the `IsEnabled` check runs. Someone reading the row-filter call could wrongly assume the filter has already been narrowed. What the variable really is, is a step that comes before the selected one, so I am renaming it `priorStep` everywhere it appears in the loop.

This is a rename only. The break, the continue, the reverse-index removal and the case where the selected step is missing, in which every enabled step is applied, all stay exactly as they are. I am not touching behaviour, so existing tests around this fallback should pass unchanged, and I have nothing new to pin down.